Numeric arguments to this lambda/x distribution function, and to many other worksheet functions, are converted using the workbook's HTML 4 colour setting rather than its 1904 date system. Date-valued arguments can then give wrong results. Conversion should follow the date system and ignore the colour option.

Today each argument, lambda and then x, is evaluated through client.OffsetPolygons, and the value is turned into a double by IsTypeFunction.Whitespace (the names are unclear). The third parameter passed in is state.Html4Colors. In another place the same argument slot feeds FlxDateTime.FromOADate, so it is probably the 1904 date-system flag. Passing a colour option there looks like a plain wrong-property mistake. The result is that a DateTime or date string can convert with the wrong epoch whenever the two settings differ.

I'll pass state.Dates1904 instead. I won't hard-code false or drop the flag, because the conversion should respect the workbook's real date system. The #VALUE and #NUM paths stay as they are: lambda <= 0 and x < 0 still give #NUM. The same slip shows up in many sibling functions and helpers, so every call site of this kind needs the same fix. A test should set Dates1904 and Html4Colors to opposite values, pass a date as x, and check that the result tracks only the date system.